The border list in the drawing picker shows names only, with no preview of what each border looks like, so users must pick by name. Arrows, text styles and scheme lists are getting previews too. Borders should also show a small sample image per entry, in the same order as the names.

Right now the borders factory, the class whose type name is "Bords", has no override of GetListe, so it only hands back names and leaves Images alone. The picker probably pairs Images with ToStrings() by index, so the borders need one bitmap per entry, built in the same enumeration order as the factory itself. I follow the pattern the arrows and text-style factories are getting. For each entry I build a 48x24 bitmap, get the border through ToBord, and draw a horizontal line across the middle with DrawLine from 4,12 to 44,12. I turn on anti-aliasing because thick or dashed borders look jagged without it. The images are rebuilt only when Reinit is True. Otherwise the existing list is kept and only the names are returned.

I dispose each Graphics, but the bitmaps are kept. I still need to check that ToBord is defined for every entry in this factory, and that drawing a border which is not shown (IsBord false) leaves a blank image rather than failing. A test should check that after GetListe(True) the Images count equals the count of names, and that GetListe(False) leaves the existing list untouched.